The categories product collections admin controller does not fit the rest of the plug-in as it stands now. It still inherits from the old Base7SpikesAdminController, and after saving settings it clears its cache through a hardcoded "nop.pres.7spikes.smartproductcollections" prefix string. It also carries using directives it no longer needs. The controller should use the current ObneRia admin base controller. Cache invalidation after a save should use the plug-in's shared cache key, so that a save clears exactly the entries the plug-in's services populate and nothing drifts out of step.

Today, after writing the settings, the controller calls _settingService.ClearCacheAsync and then _cacheManager.RemoveByPrefixAsync with the literal "nop.pres.7spikes.smartproductcollections". The comment there says the second call is meant to clear only entries under this plugin's prefix. That only holds while the literal matches whatever prefix the caching code actually uses. If the keys are built from a constant elsewhere and the two ever differ, the save reports success, but group counts and settings stay stale. I want to point the call at Constants.CacheKeys.SmartProductCollectionsBaseCacheKey, the single source for the prefix. I still need to confirm that this constant resolves from the namespaces still imported, and that its value is the prefix the cache keys really start with.

The base class also changes, from Base7SpikesAdminController to BasenorveRiaAdminController. I have to check that the new base still supplies SuccessNotification and whatever else this controller relies on, and that ManagePluginsAdminAuthorize still applies unchanged. Several usings look unused: the Core constants and infrastructure namespaces, the admin Models.Common and Services namespaces, and the plugin's Services.Caching. I'll drop them and let the build confirm nothing depended on them. If Constants lived in one of those namespaces, the build will say so.

A test should save the settings with entries cached under the plug-in prefix and with entries cached under an unrelated key. It should then assert that only the plug-in's entries are gone and that the success notification is still issued. Other controllers in the plug-in probably share the same hardcoded literal and base class and need the same look.